When a count script (such as the bond-count script) returns a reply with no space in it, the calc action crashes instead of reading the count. A bare reply like "3" should be taken as the count, so these scripts stop failing on terse output.

Today, when the script is one of the count scripts (OLBONDCNTSCRPT among them), the code takes the count as the text in returnValue before the first space, using Substring(0, returnValue.IndexOf(" ")). If the reply has no space, IndexOf returns -1 and Substring throws. That happens before the int parse, so the try block that follows never gets a chance to handle it. A reply such as "3" is a reasonable answer and should give 3.

I'll store the index first, take the prefix when it is zero or greater, and otherwise use the whole reply. The existing parse then takes over for both cases. I prefer this to wrapping the Substring call in another try/catch, because a reply with no space is an expected input, not an error. A leading space still gives an empty string, and the parse path probably handles that as it already would. Tests should cover "3 atoms", "3", and a reply with no digits.